When a PoofCharacterAction is rebuilt from its init params, for example to replay or forward it, the hideMe setting is lost, because only the player id is carried. The rebuilt action should hide, or not hide, the character exactly as the original did.

The constructor stores `hideMe`, but `GetInitParams` returns only `this.playerID`, and its doc comment even says so. Whatever recreates the action from that array therefore never sees the flag. It either gets a default or fails to find a matching constructor. So a poof that should hide the character may behave differently once recreated. The fix I'm choosing is to append `this.hideMe` after `playerID`, probably in the same order as the constructor's parameters. I'm not adding a separate way to pass it, since every other action goes through init params. I'll drop the stale comment. I still need to check how the consumer maps the array onto constructor arguments, including a boxed bool in the second slot.

While here, I'll drop the explicit `<int>` on the `Get("pirateKingAttempt", 0)` call, matching the other call sites. The type is still inferred from the `0` default, so the `> 1` check is unchanged. A test should rebuild the action from `GetInitParams` with `hideMe` set to true and to false, and confirm both the flag and the player id survive.